The YouTube upload service code has small readability problems. The combined file-mapping access constant is written as bare hex literals that repeat its neighbouring constants, and a couple of methods keep short-lived temporaries that add nothing. I want these spots tidied so the code is easier to read and maintain, with behaviour left exactly as it is.

FILE_MAP_ALL_ACCESS is currently defined as 0x0002 + 0x0004, which are the values of FILE_MAP_WRITE and FILE_MAP_READ declared just above it. If someone edits one of those later, the combined value would quietly drift. Writing it as the sum of the two named constants keeps the result at 0x0006, so nothing that uses it changes. Both operands are compile-time constants in the same class, so the definition stays a valid const.

The other two spots are temporaries. In the upload command branch, the value of nYoutubeUploadIndex is read through pUploadProcessInfo into an int called hd and then converted. I pass the field straight to Convert.ToString instead. It is still read only when OpenMemMapFile succeeds, and uploadIndex still defaults to an empty string otherwise. In the decode helper, the char array is built into decodeStr only to be returned. I return the new string directly.

None of this should change runtime behaviour. A test, if there is one, should pin down that the XML name built from the index is unchanged and that the helper's output is the same.